The toolbar quick find in the main window test suite only checks that matching recent orders are listed and that the same results window refreshes on the next search. A user who types a load number into quick find expects that load to be listed in the same results window too, but nothing verifies this. I want the quick-find test to cover loads as well as orders, so that a regression where loads stop being found is caught. The test should still expect no messages to be raised.

The quick-find test saves a load order with rows such as PO-4711 and PO-5820 through the ILoadOrders remoting object. It then runs the toolbar quick find for "4711" and then for "no such order". It asserts the results window title, the single matching order row, that the second search reuses the same window, that the second search returns no rows, and that no messages appear. Loads are never part of it, even though the results window has a tflvwLoads list that quick find fills.

I will create a real load with LoadTests.NewLoad("Beaumont") before the messages are cleared, so any output from setup is not counted against the search. After the empty search I will run a third quick find using the load's ID as text. Because the window is reused, I can read tflvwLoads from objFirst.Item1. I will read it with LoadTests.Column, taking the "DataSource" and "LoadID" columns and joining each pair into "DataSource|LoadID". I will use Assert.Contains for "Load|" plus the ID instead of asserting equality, because a numeric search could also match other loads or orders. That keeps the test stable when other tests leave data behind.

The third search comes after the first two searches have captured their values, so the checks on objFirst and objSecond stay as they are. The final Assert.Empty on ClientSession.Messages now also covers the load search. I will rename the test to say it covers orders and loads. Cleanup through CloseAll in the Finally block stays the same.